This service file no longer builds against the reworked shared resource-state model and helper APIs. It still refers to the old runtime power-state names, an old operation category for the RDP download call log, an extension-style execute call on the data context, and an extra argument to the script-execution helper. Bring it in line with the current shared definitions so the project compiles again and RDP download, power-state mapping and disk operations behave as before, with call logs recorded under the right operation name.

The RDP download path writes a call log entry before doing any work, and it tags that entry with OperationCategory.VMRestoreRdp. That is probably the wrong label for an RDP download anyway, and the call log operation names now live in their own set. I will use CallLogOperationNames.DownloadRDP, so these attempts show up as RDP downloads in the logs. The same method calls dataContext.Execute(scriptExtention) as if it were an instance method. That extension probably no longer resolves on this context type, so I will call VMProvisionExtensions.Execute(dataContext, scriptExtention) directly. The subscription check before it and the IsSuccess handling after it stay as they are.

The power-state mapper switches on ResourceRuntimeState.PoweredOn and PoweredOff. The runtime enum now uses Running and Stopped, and the scheduled power-off task elsewhere has moved from Started to Running, so this switch has to follow. Running maps to poweredOn and Suspended to suspended. Stopped falls through with default to poweredOff, which keeps any unknown value mapping to poweredOff as it does now. Other files are making the matching move from VMState to ResourceConfigState for config states. I should search this file and its callers for any leftover VMState or old runtime names.

The disk-operation path passes checkLicOnUserId: true to ScriptExecutionHelper.ExecuteScriptOperation. That parameter probably no longer exists in the helper's signature, so I will drop it and keep the failure handling that raises an error naming the operation. A test should check the power-state mapping for Running, Suspended, Stopped and an unlisted value. It should also check that a successful or failed RDP download leaves a call log entry under the DownloadRDP name.